In the three "Pieces" test classes (steering, camera and render, UI and events), every test begins with its own call to reset the game run to a fresh state. The line is copied into about twenty tests. Anyone who adds a test has to remember it, and a test that forgets it can pick up state left over from an earlier test in the same process. I want every test in these classes to start from a fresh game run without each test saying so. The tests' behaviour and assertions should stay exactly the same.

Right now each [Fact] method in PiecesSteeringTests, PiecesCameraAndRenderTests and PiecesUiAndEventsTests opens with GameRun.Fresh() and only then builds its entities, cameras or UI objects. The call is always the first statement, before anything that depends on the world it sets up. So the reset truly belongs to every test, but it is written out by hand each time. That is where it can go wrong. A new test added to one of these classes without the line would run against whatever the previous test left behind, and it might still pass or fail depending on test order.

xUnit creates a new instance of the test class for every test method. That makes the constructor a per-test setup hook, and it runs before the method body. If I move GameRun.Fresh() into a constructor on each of the three classes, it runs at the same point it runs today, immediately before the test's own code. Because every existing call sits at the very top of its method, moving it changes no ordering. Nothing in the tests runs before it now, and nothing will after the move.

I considered a shared base class or a class fixture. An IClassFixture runs once per class, not once per test, so it would not reset between tests, and that is the wrong lifetime. A common base class with the constructor would work, but it ties these unrelated classes together just to share one line. An explicit constructor in each class keeps the setup visible where the tests are read. PiecesUiAndEventsTests has a static helper, UiObject. Static members are unaffected by the constructor, and the helper is only called from inside test bodies, after Fresh has already run.

There are a few edge cases to check. Some tests register callbacks or touch global state: MonoUpdateEvent.Instance listeners, Application.logMessageReceived in MainSceneStateDeprecatedLoadsItsSceneOnly, and ThreadUtil.init() in the thread test. In every case they do this after the reset today, and they still will after the move. If GameRun.Fresh() throws, it now throws from the constructor. xUnit reports that as a failure of the test being constructed, which is the same test that would have failed before, so failure reporting is unchanged. I should also confirm that no test in these classes deliberately skipped the reset. From the methods I'm touching, every one called it, so nothing loses or gains behaviour. If another test in these classes did not call it, it would now get a reset it previously lacked, so I'll glance at any such test in the full file.

Only this one test file needs to change. No production code is affected. Each class gets a parameterless public constructor calling GameRun.Fresh(), and the per-method calls are deleted. Other test classes in the file, or in other files, that follow the same pattern could be cleaned up the same way later, but I'm limiting this change to these three classes.

I don't need a new test for this. The check is that the existing facts still pass unchanged, and that they also pass when run individually and in a different order. That shows each test still starts from a clean run rather than from a neighbour's leftovers. Running a single test on its own is the clearest check that the constructor, and not an earlier test, is supplying the fresh state.